Two MIDI device selection bugs need fixing. First, after a refresh, if the saved input and output devices are no longer plugged in, the device window still shows the old choices instead of "None", and closing it could act on that stale pick. Second, when a scene with the device selector is closed and loaded again, the old instance's cleanup can run later on the garbage collector thread and disconnect the ports the new instance just opened, silently cutting off MIDI.

In MidiSelection, when the saved name is missing from the refreshed list, only selMidiInInt and selMidiOutInt go back to 0. The GUI works from selMidiInIntTemp and selMidiOutIntTemp, which keep their earlier values. So the window keeps marking a device that is gone rather than "None". I'll reset the Temp indices alongside the committed ones. The test points the device variables at "Unity Loopback" and "Synth A", disconnects output, clicks Refresh and then Close. It asserts that the radio lines are exactly "(x) None", "( ) Unity Loopback", "(x) None", "( ) Synth A", and that "Synth A" stays disconnected.

The second bug comes from the finalizer. ~MidiSelection calls Destroy, which silences output and disconnects both plugins. Its own comment says this closes the plugins again after OnDestroy and OnApplicationQuit. The plugins are shared statics, so a late finalizer from a dead scene closes whatever a newer scene connected. I could drop the finalizer, but it is the last safety net when OnDestroy never runs. So I'll keep it and make Destroy run only once per instance, using a destroyed flag checked at the top. This stays within one instance. If two live instances both destroy normally, both still close. That is correct, since each closing is a real teardown.

To test this, a separate NoInlining helper builds a scene, runs Awake, Start and OnDestroy, then returns, so nothing still refers to the object. A later scene then connects, GC.Collect and WaitForPendingFinalizers run, and "Synth A" must still be connected. That needs the System.Runtime.CompilerServices import.